When a context manager detaches a context, the context is dropped from its keyed store, but the object scope it holds stays alive. A transaction begun on that scope stays open after Detach. Detach should end the attached context's scope, so that each call's work is fully closed when its context is released.

Today BaseContextManager.Detach only removes the entry for GetContextKey() from managedContexts under syncLock. It never touches the ObjectScopeContext it made, so the scope inside it, and any open transaction on it, lingers until something else collects it. The fix is to make IManagedContext extend IDisposable. Detach then looks the context up with TryGetValue, disposes it, and removes the key. An absent key must stay a no-op so that a Detach without an Attach still does not throw. Disposing inside Detach is better than relying on callers, because the manager is the only thing that created the context. Every IManagedContext implementation now has to provide Dispose, and ObjectScopeContext's Dispose probably needs to dispose its scope. That needs a look.

The test should pin this down through the public path. A small manager subclass uses a fixed key and keeps the context that CreateManagedContext returned. The test attaches, begins a transaction on that context's ObjectScope, detaches, and asserts that the transaction is no longer active.